In the interop code that builds the replica-info map, the comment says the local holding each replica's size is named to avoid clashing with the loop bound `size`, but the variable has a different name. The comment and code disagree, which misleads readers. The name should match the comment.

Inside the loop, the code reads each replica's size, offset lag and future flag through the `NativeMethods` calls. It checks `outErr` after each call. It then stores a `ReplicaInfo` under a managed `TopicPartition` copied out by `TopicPartitionListMarshal.CopyOutElement`. The comment just above the size read names the local `size_` and explains that this avoids the loop bound `size`. The actual local is `replicaSize`, so the comment describes a name that does not exist. I could rewrite the comment instead, since `replicaSize` also avoids the clash. But the comment records a deliberate naming choice, so I'd rather make the code honour it than drop the explanation.

The local has only two uses: where it is assigned and where it is passed as the first `ReplicaInfo` argument. Renaming both keeps the argument order of size, offset lag and future flag exactly as it is. This is a pure rename with no change in behaviour, and nothing outside the loop refers to the name. Existing tests of the replica-info result should pass unchanged. The one thing worth pinning down is that each entry's size, lag and future flag land in the right `ReplicaInfo` fields.